The installer only finds X-Plane through the installation list file. A copy installed through Steam, especially one in a secondary Steam library, can be missed, so users cannot install or update the plugin there. Installations should be found from Steam libraries as well, merged with the list file, counted once, and ordered sensibly. A realistic Steam folder layout is needed in the test helpers so this discovery can be checked.

The test helper class Essai can already build a fake X-Plane folder with XPlane(), temporary folders with Dossier(), and plugin packages with Paquet(). It cannot build a Steam installation. The new tests for X-Plane discovery need one, because Steam.XPlanes reads Steam's own files. So I am adding a Steam() helper that writes a minimal but realistic layout. There is a steamapps/libraryfolders.vdf that names the Steam folder and a second library. Each library has an appmanifest_2014780.acf whose installdir points under steamapps/common.

The useful edge case is a manifest that leads nowhere. In the main Steam folder the manifest names "Parti", which is never created. In the second library it names "X-Plane 12", which I build with XPlane() under that library's common folder. The test can then check that a library whose folder no longer holds X-Plane gives nothing, and that only the second-library copy comes back. I write real paths into the VDF text rather than mocking a parser. That way the test covers the actual file reading, including quoting and nested braces.

I also write userdata/1/config/localconfig.vdf with an existing "-vulkan" launch option for app 2014780. That gives a later test a user option to keep whenever launch options are edited, and probably something to check is not clobbered. The helper returns the Steam root, the X-Plane path and the config path as a tuple. Callers take what they need, and the discovery test discards the config path.